Numeric literals in template expressions are parsed with the machine's current culture, so a value like 1.5 can be misread or rejected on systems that use a comma as the decimal separator. Separately, when a number has several prefix signs, such as -+5, the sign folded into the number is not the one nearest it, which can give the wrong sign. Both should be parsed consistently and correctly.

Two problems sit in the same parser. When a token is a Number, or a Sub followed by a Number, I call double.Parse on the token text with no format argument, so it follows the thread's current culture. That breaks templates on machines whose decimal separator differs from the template's. The parser already holds a parseContext, and I pass its Options into double.Parse. I expect Options to carry the culture or number format the template should use, but I need to confirm that. A test should parse a literal like 1.5 under a comma-decimal culture and get 1.5.

The second problem is the prefix-sign fold. prefixOperators is a Stack, and Enumerable.Last on a Stack returns the first sign pushed, while Pop removes the last one pushed. For -+5, Last sees the '-' and the number is negated, but Pop drops the '+', and the leftover '-' (probably Subtype 2) still wraps the number. The result is probably 5 instead of -5. Peek checks the same sign that Pop removes, so I use it here and in the same check in the other file. A single sign or --5 behaves the same as before. A test should pin -+5 to -5 and +-5 to -5.